The formula-editing control carries redundant casts. Its comparisons of token type keys against the formula parser's token constants wrap each constant in an explicit int cast, and the operand token it builds does the same. A nearby property getter also casts a value to object that is already an object. These casts add noise and probably set off redundant-cast warnings from the IDE or analyzers. I want them gone so the code reads cleanly and builds without those warnings, while the control behaves exactly as it does now.

In the method that builds suggestions, when tokens exist, the code takes the last token. If its TokenType.Key equals CalbetoSimpleFormulaParser.NUMBER, the method returns early. The same condition also checks that the key is not SEPERATOR, MINUS, PLUS, MULT, DIV, RPAREN, LPAREN or WHITESPACE. Later, each suggested item becomes a token whose TokenType has Key set to CalbetoSimpleFormulaParser.OPERAND and Name "OPERAND". Every one of these constants is cast with (int) first. The parser's token constants are probably already int, and Key is compared and assigned as an int, so the casts change nothing and only trip redundant-cast diagnostics.

My plan is to drop the (int) on every one of these constant references and keep everything else the same: the comparisons, their order, the early return, and the Key and Name of the new token. The condition is logically heavier than it needs to be. Once the key equals NUMBER, none of the not-equal checks can fail. Still, collapsing it is a separate readability change, and I'd rather keep this pass purely mechanical. In the SelectedItem property of another control, the getter casts the result of GetValue to object even though it already returns object, so that cast goes too.

The one edge to check is whether any of these constants is declared as something other than int. If one were, removing its cast would cause a compile error or an overload change in the comparison, rather than silently altering behavior. A build confirms it. Behavior should not move, so tests should pin down that a trailing NUMBER token still triggers the early return, and that suggested items still come back as tokens whose type key matches the parser's OPERAND constant with the name "OPERAND".